Every new ProgramStateMachineType instance, including each clone, re-registers itself as the type source for its NodeId. Whatever instance was built last becomes the registered source. The first registered ProgramStateMachineType should stay in place, so lookups give a stable source even when several threads build instances at once.

Today the constructor calls server.TypeSources.SetTypeSource(this.NodeId, this) with no condition. Each construction overwrites the entry, and so does every clone made by Clone. FindTypeSource then returns whichever instance happened to register last. That could be a short-lived clone, not the type definition the server meant to publish. I want registration to happen only when no ProgramStateMachineType is yet registered for this NodeId, so clones and later instances leave the existing source alone.

A plain check followed by a set would race if two instances were constructed at once. I'll do the FindTypeSource check and the SetTypeSource call while holding server.TypeSources.SyncRoot. That assumes the registry exposes SyncRoot and that its own methods don't deadlock when called under that lock; I still need to confirm both. The check tests "is ProgramStateMachineType", so a source of some other type registered under the same NodeId would still be replaced. A test should build an instance, then a clone and a second instance, and assert that FindTypeSource still returns the first one. A second test should run concurrent construction and check that exactly one instance ends up registered.